When the scene skin changes to Candy, the background observer adds a new Background child every time. Switching skins back and forth (for example Sky, then Candy) piles up duplicate background objects. Any number of skin changes should leave exactly one background child, showing the current skin's sprite.

Right now, when the current skin is Candy, the observer loads the "Prefabs/Background" resource and always instantiates it under its own transform. It then configures the SpriteRenderer: sortingOrder 10 and sliced draw mode. Nothing checks whether an earlier call already made that child, so every refresh into Candy adds another copy. Elsewhere the object may be hidden rather than destroyed when leaving Candy; that needs a look.

My plan is to look for an existing "Background(Clone)" child first and reuse it, instantiating only when none exists. Then I call SetActive(true) in case it was disabled. I prefer reuse over destroying and re-instantiating because it avoids churn, and the sprite setup afterwards still runs on whichever object is used. Finding the child by its clone name is a bit fragile, since it depends on Unity's naming. The test should switch to Sky and then to Candy, then assert there is one child whose sprite is "bg_candy".